Two tests in the meta test suite are brittle. The part-card test spends most of its effort on a first credit purchase through a button that is hidden in that state, when what it really needs to check is how an owned part offers "buy more". The rental test checks that the gadget loadout is back to its earlier state after the rental ends, but it compares by object identity, so it fails when equal gadgets come back as new objects. Both tests should check the behaviour that matters and stop depending on these details.

Right now M2_PartCardBuysWithCreditsThenBuysMore gives the player 120 credits. It pushes the red part while the part is still UNLOCKED with "x0", then clicks purchaseToOwnButton to buy it, waits for owned and "x1", and checks that the server holds 70 credits and one red block. Only after that does it reach the buy-more panel, which is the real subject. The first purchase runs through a button that is hidden in that state, and it races the inventory update, so a problem there hides the buy-more checks that follow.

I'll start the player in the state the old purchase produced: 70 credits, with me.Blocks["red"] already at 1. Before pushing, I'll wait until InventoryManager.GetGizmoBlockQty("red") reports 1, so the card isn't pushed before the inventory has loaded the seeded block. Then I'll assert owned with "x1". Seeding 70 credits keeps the later buy-more steps working from the same balance they had before. I'm keeping the check that purchaseToOwnButton does nothing for an owned part, and the buy-more click as well. The name still mentions buying with credits. That is slightly off now, but I'll leave it unless renaming turns out to be cheap.

The rental test ends by comparing mine with InventoryManager.UnfilteredGadgetLoadout. When StopRentalTimer frees the slot, the loadout probably gets rebuilt with new gadget instances, so the equality check fails even when the contents match. I'll compare the two sequences by friendlyId, using g?.friendlyId so that empty slots stay null on both sides and still count toward order and length. That pins down what the test cares about: the same gadgets in the same slots, with the third slot empty again.